The gradient caption control leaks GDI resources. Every paint creates a brush, a pen and a string format that are never released, and each rebuild of the background gradient drops the previous brush without freeing it. A long-running app with frequent repaints or resizes keeps growing its GDI usage. Setting Text also appears to raise TextChanged twice. Painting should release everything it creates, and a text change should notify once.

OnPaint currently builds a new SolidBrush for the text, a new StringFormat with NoWrap, and a Pen wrapped around yet another SolidBrush for the border, all on every paint, and none of them is disposed. The gradient rebuild assigns a fresh LinearGradientBrush to lgb and abandons the old one. These are all GDI+ objects, so they hold native handles until the finalizer happens to run. I'll scope the per-paint objects with using blocks. For the border I'll construct the Pen directly from BorderColor, which drops the intermediate brush entirely. Caching pens and brushes as fields is also possible, but then every color setter would have to rebuild them. Per-paint creation with prompt disposal is simpler. Before building a new lgb I'll dispose the old one, with a null guard for the first build. lgb must stay a field because OnPaint fills with it.

The Text setter assigns base.Text and then calls OnTextChanged itself. The base setter probably already raises TextChanged when the value changes, so subscribers, and this class's own OnTextChanged override, run twice. I'll remove the explicit call and keep the Refresh. The override's body still needs a look to confirm it doesn't rely on the extra call. Sibling controls get the same disposal treatment. A test should check that TextChanged fires exactly once per assignment, and that repeated paints and resizes don't grow the GDI object count.